The test driver's Run helper cannot handle a modal form whose handler itself needs to open and answer another dialog, such as an import form that opens a file picker. Under Mono such nested dialogs are never answered and the test hangs. Errors thrown while handling a form should also fail the test cleanly rather than leave the dialog open.

Run starts a 30 ms WinForms Timer. On each Tick it answers every message box it has not seen yet with the next answer, or OK once the answers run out. Every other modal form is passed straight to onForm from inside the Tick handler. Mono does not tick a timer again while its tick handler is still running. So if onForm clicks a button that opens another modal dialog, such as a file dialog, no further ticks fire while that dialog is up, and nothing answers it. An exception thrown from onForm also escapes the tick and leaves the form open.

I'll have the tick post onForm to the form's own message loop with form.BeginInvoke. The tick then returns at once and the timer keeps answering nested dialogs. Posting to the form's loop, rather than running the handler inline or adding a second timer, keeps the work on the UI thread that owns the form. Any exception is caught into a captured failure and the form is closed, so ShowDialog returns. After action() and Pump(), Run rethrows it wrapped as "answering a dialog failed". A test should drive an import through a file dialog opened from a form handler and see it complete.